Naming the same log file twice through UseLogfile adds the appenders a second time, so every message lands in the file twice. The in-memory copy of events also grows for the whole run. Each message should be written once, and the in-memory log should stay bounded.

Today UseLogfile sets up the rolling file and memory appenders whenever usingLogFile is null or equals the file passed in. A second call with the same path therefore attaches a new roller and a new MemoryAppender to the root, and each log.Info is written once per attached appender. The same-file clause looks meant to make repeat calls harmless, but it does the opposite. I will accept only the first call, whatever file it names, which matches the comment's intent that later calls are ignored. The MemoryAppender is also a local that is never trimmed, so it holds every event for the life of the process.

I will keep the MemoryAppender in a static field so the logging method can reach it, and empty it once GetEvents reaches 1000 after logging. MemoryAppender has no way to drop only the oldest events, so clearing it is the simplest bound. It keeps recent events rather than a strict sliding window. Before the log.Info, the method probably calls UseLogfile with its default path when no file is set yet, so memory should be assigned by then, but that needs a check. A test should name one file twice, log 1500 messages, find a given message exactly once in the file, and find a single MemoryAppender on the root holding fewer than 1000 events.